The pickaxe inventory tab has two spots with noise that hides intent: a cast on the active pickaxe before fetching its strength and crit-chance strings, and an upgrade progress calculation that multiplies by one. Clean these up so they read plainly while the displayed values stay the same.

When the tab refreshes its stats, it casts `PickaxeController.ActivePickaxe` to `Pickaxe` before passing it to `GetStrAndCritStrings`. That cast probably does nothing because the property already has the type the method expects. I still need to check the declared types, because if `ActivePickaxe` were a base type, dropping the cast would not compile. The cast is also a hazard: if the types later drift apart, it would fail at runtime instead of at compile time. The upgrade fill is computed as `(float)currInv / ((float)blockCost * 1.0f)`. The `* 1.0f` changes nothing, since `blockCost` is already cast to float.

I'll drop the cast and the multiply and leave everything else alone. The results should be the same. A fill above 1, such as 150 held against a cost of 100, is still clamped by `Image.fillAmount`. How the code handles a `blockCost` of zero is unchanged. A quick test should confirm that the strength and crit text and the progress fraction match what they were before.